Business components still declare their transaction behaviour with `TransactionMode.Requires`. The mode should be named `TransactionMode.Required` everywhere, so the components match the transaction-support framework's naming. This includes the foreign-account (連携科目) setting component's `Modify` and its internal `UpdateAnnual_Internal`. The methods should keep the same transactional behaviour. Only the spelling of the mode changes.

In this component, two methods carry `[TransactionSupport(TransactionMode.Requires)]`. One is the public `Modify(List<BEForeignKmkSetting>)`. The other is the explicit `IBCForeignKmkSettingInternal.UpdateAnnual_Internal`. Both also carry `MethodException` attributes, and `Modify` also has an `OperationLogEntry`. Those stay untouched. All I want is for the transaction attribute to name `TransactionMode.Required`. The same rename is needed across the other business components: `Erase`, `Get`, `FindBank`/`FindCard`, `CalculateOutput` and so on. So I'll search for every occurrence and not fix files one at a time.

I could keep `Requires` as an alias member in the enum and avoid touching callers. That would leave two spellings for one mode, and the inconsistency would persist. Some usages sit inside `#if BCEnterpriseServicesTest` blocks, with `AutoComplete` in the else branch. Those only compile when that symbol is defined, so a normal build won't reveal a missed one. I need a text search, and a build with the symbol on as well as off. I still need to confirm that `Required` carries the same meaning `Requires` did: join an existing transaction or start one. A test should pin down that `Modify` and `UpdateAnnual_Internal` still run inside a transaction and roll back together on failure.